The routines that copy time-table data between the Jet databases open up to three connections each: one to the main time-table database, one to sj1.mdb and one to sj2.mdb. A connection is closed only when execution reaches its explicit close call. If a query, a bad row or a missing time_table record throws partway through, the connection stays open and the .mdb file can stay locked until the process exits, so later runs fail. Every connection these routines open should be released whether the method finishes normally or throws, and the normal results must not change.

Each of the three methods creates its OleDbConnection objects as plain locals and opens them. In the first two methods, conn1 is opened against ConnJUCHAY, and the split point is read from time_table with a data reader that is closed by hand. Then conn is opened against ConnSJ1, filled, and closed with conn.Close() before conn2 is opened against ConnSJ2. The third method opens all three up front. A comment there says they stay open across a call and are closed afterwards. Every release depends on reaching an explicit Close. Any exception in between skips it, and with Jet that can leave the database file held open.

The fix is to tie each connection's lifetime to a disposal scope. The method bodies are long and handle several connections in sequence, so wrapping each one in a nested using block would indent large stretches of code and make the diff noisy. The third method would end up with three nested levels. A C# 8 using declaration disposes the object at the end of the enclosing scope, which here is the method. It needs only the keyword in front of each existing declaration, and the logic stays exactly where it is. I am not switching to try/finally for the same reason: it adds bulk without gaining anything.

The explicit Close calls can stay. Calling Dispose on an OleDbConnection that is already closed does nothing harmful, so conn.Close() still frees sj1.mdb before sj2.mdb is opened in the first two methods, just as it does now. Disposal at the end of the method is only a backstop. Using declarations dispose in reverse order of declaration, which is fine because the connections do not depend on each other. The third method's behaviour of keeping all three open across the call is unchanged.

A few things still need a look. The project's language version must allow using declarations, because anything below C# 8 will not compile them. The OleDbCommand objects and the data readers are not disposed either. The rsd reader is closed by hand and would leak the same way on an exception, so it should probably get the same treatment, either now or as a follow-up. I should also check that no connection variable is reassigned later in a method. A using variable is read-only, so reassigning it would not compile.

A test should run each method normally and confirm that the output in sj1.mdb and sj2.mdb matches what it produced before. It should also force a failure after the connections are open, for example by leaving time_table without the u1 = '2' row. After that failure, reopening or replacing the .mdb files exclusively should succeed, which shows the connections were released.